Several scene managers each carry their own private copy of the same "get or create the per-plan controller table" lookup. Those copies can drift apart. We want a single shared lookup, keyed by the current plan id, that every manager uses, so the behavior is defined in one place.

LineSegManager has a private Table(planId). It does TryGetValue on lineSegs, and on a miss it creates an empty Dictionary<string, LineSegController> and adds it under planId. PavingVertexManager, StructuralPartManager, DoorwayManager and WallManager each hold a near-identical copy. WallManager's copy is already generic and reads HousePlanHelper.PlanInfo.Id itself. I want one generic helper on HousePlanHelper. One overload takes the outer dictionary plus an explicit planId, and another defaults to the current plan.

For LineSegManager I keep the explicit planId argument, because the method already computes planId and returns early before that point. I pass lineSegs and delete the private method. The get-or-create semantics must stay exactly the same: on a miss, an empty table is inserted and then returned. This matters because callers add into the returned table afterward.

The helper itself still needs to be written. Every other manager's Table call needs switching over too. A test should check three things: the first call creates and stores a table, a repeated call returns the same instance, and different plan ids give separate tables.